The DropDownButton fluent builder still depends on classic ASP.NET MVC types (System.Web, MvcHtmlString). It needs to work in ASP.NET Core views. There, a rendered partial comes back as IHtmlContent, so ItemTemplateView should accept that, consistent with the other button builders.

Today DropDownButtonBuilder imports System.Web, System.Web.Mvc and System.Web.UI, and ItemTemplateView takes an MvcHtmlString. None of those exist on ASP.NET Core. There, Html.Partial and similar helpers return IHtmlContent, so the builder cannot compile or be called with a rendered partial. The method's comment says it writes the same ItemTemplate property as ItemTemplate(string), so whichever call comes last wins. It also says the partial is rendered to a string at call time and a null value fails. I want to keep that behaviour and change only the parameter type.

I'll swap the usings for Microsoft.AspNetCore.Html, Microsoft.AspNetCore.Mvc.Rendering and System.IO. I'll keep the string conversion in place rather than storing the IHtmlContent and converting it later. The ButtonGroup badge and FloatingActionButton item builders make the same move and call ToHtmlString on IHtmlContent, probably via the Kendo.Mvc.Extensions import here. A test should check that a partial's markup ends up in ItemTemplate, that the last call wins, and that a null value still throws.